Report code asks for the objectClass attribute through a name defined on the AdmTopObject type, which ties directory searches to an object-model class. LDAP attribute names should come from one shared place for attribute names. That keeps searches consistent and lets the old constants be retired without breaking anything.

Two searchers in this file need objectClass along with objectGuid. One looks up report categories by GUID under the report-categories container. SaveForChildObjects looks up reports and report overviews under a container. Both now call AddPropertiesToLoad("objectGuid", AdmTopObject.PropertyNames.ObjectClass). Related files are moving the same lookups, such as UserAccountControl, AccountExpires and nTSecurityDescriptor, to Ldap.AttributeNames. I'll switch these two calls to Ldap.AttributeNames.ObjectClass so this file matches and no longer relies on AdmTopObject.PropertyNames. I'm leaving the literal "objectGuid" as it is, to keep the edit small.

The one real risk is the string value. Code that reads the results probably fetches objectClass by name later, so the new constant must resolve to the same attribute name. I still need to check that Ldap.AttributeNames.ObjectClass exists and has the expected value. Tests should pin down that both searches still load objectClass, and that category and report enumeration return the same objects and classes as before.